Winning an arena match awards far too many points. A team at 1000 points comes out at 1925 after a 2v2 win instead of 1175, because the award counts the team's existing points as part of the gain. The saved duel records also collect empty entries, so stray semicolons pile up each time they are rewritten. Battlefield scores are broadcast to all clients even when this client has not just worked them out. A ranking request can start with a leftover flag from earlier. Wins should add only the earned amount, and saved records should stay clean.

The win-award formula in the arena code reads the team's "Point" into useFloat and then sets useFloat to useFloat plus the bonus: 0.22 × points + 14 at or under 1500, and (1500 / points) × 330 + 14 above it. The caller then adds this value back onto the team's points, so the old total is counted twice. The 2v2 factor of 0.75 also scales the whole thing, old points included. At 1000 points that becomes 1000 + 0.75 × 1234, which is 1925. I will drop the leading useFloat term so the value is only the gain. The 0.75 factor then applies to the gain alone, giving 1000 + 175 = 1175. The arena test needs its expected Point, ListsPoint delta and ArenaWin changed to match, and its comment reworded.

The record strings are split on ';' and rebuilt from index useInt. Every piece gets a ';' after it, including empty ones such as the trailing piece after the last separator, so each save can add another empty slot. The same loop appears in three places, and I will make each one skip zero-length pieces. I am not changing how useInt is worked out. That means dropping empties could leave fewer entries than the trim expects. That looks acceptable, but it is worth a test that writes several records in a row and checks there is no ";;".

The TongBuBattlefieldPoint RPC is sent after the block that counts red and blue, so it goes out AllBuffered even when that block did not run. That probably means sending stale values from a client that does not own the count. I will move the call inside the block. I will also set mmo to false at the start of the ranking method before GetRankOne, so a value left from a previous call does not carry into the new request. How mmo is read later still needs a look.